The DIGEST-MD5 challenge handling breaks on real server challenges. A quoted value that contains a comma, such as a realm or a qop list written as "auth,auth-int", gets cut into bogus parameters, and a comma-separated qop list is not recognised. Also, when the server advertises charset=utf-8, non-ASCII user names and passwords are hashed as raw characters rather than as UTF-8 bytes. Authentication should succeed in all these cases.

Right now the challenge text, which is read as Latin-1 via ToByteString, is split on every comma with a plain Split. Any comma inside a quoted value, like qop="auth,auth-int" or a realm containing a comma, breaks the parameter into pieces. GetParameter then probably returns a truncated value, and the leftover fragments look like garbage entries. I'll write a small splitter that walks the string, flips a quoted flag on each double quote, and splits only on commas outside quotes. Escaped quotes (backslash-quote) aren't handled by that toggle. They're rare in these challenges, but I'll note it. Once the qop value arrives intact, its separators can be commas as well as whitespace, so I'm adding ',' to the qop delimiters. The existing empty-entry skipping covers the blank that "auth, auth-int" produces.

The charset branch currently returns the value unchanged even though the server asked for UTF-8. Since the MD5 input is built from byte-string characters, I'll encode the value to UTF-8 and map it back through ToByteString, so each UTF-8 byte becomes one char. Tests should cover a challenge with a quoted comma-containing qop selecting auth-int, a realm containing a comma, and a UTF-8 password producing the expected response hash.